In the scene editor, when the device cancels a touch while it is pressing a part, the editor never lets go of that part. The stale press carries into the next gesture, so a later drag acts on the wrong part. A cancelled touch should end the press, and the next touch should start fresh.

In TouchEventManager, _isTouchUp treats a press as ending only when Input.GetTouch(0).phase is TouchPhase.Ended. A touch the platform cancels, for example because of a system gesture or an interruption, reports TouchPhase.Canceled and never reports Ended. The held part therefore stays held. The check also assumes a touch exists. If the touch list empties with no Ended frame, GetTouch(0) has nothing to read. I'll count the press as released when touchCount is 0, or when the first touch is Ended or Canceled. The early return for GameSceneMaker stays as it is, so the scene maker's own handling probably still deserves a look to confirm it lets go on a cancel too.

The test presses at 1360 540 and pushes a single Canceled touch through Input's non-public setTouches. It then waits and drags from 960 300 to 760 300. It should pin down that the parts end exactly as "Floor(0.0, -4.0, 0.0) Ledge(4.0, 0.0, 0.0)". That shows the cancelled press did not carry over into the drag.